Tidy up the browser code in InvBrowserRoot and its neighbours before further work. The code carries redundant noise: variables set to null and then reassigned at once, out-parameters declared ahead of their call, needless casts, an over-qualified type name, and a hard cast of the default collection view to a concrete class. Behaviour must stay exactly the same; the goal is code that reads more plainly.

In the InvBrowserRoot constructor, the default view from CollectionViewSource.GetDefaultView is cast to CollectionView even though only CanFilter and the filter are used. Those members live on ICollectionView. Keeping the interface type drops a cast that would throw if the view were ever some other ICollectionView implementation. Elsewhere the code declares a variable as null and then assigns it on the next line. DestroyBrowser and Find do this with out parameters to TryGetValue, _GetInsertMark sets entry to null and then overwrites it with HitTest, and the sibling files do the same. Using inline out var and direct initialization keeps the meaning identical, because TryGetValue always assigns its out argument, null when the key is missing. So Find still returns null for an unknown id, and DestroyBrowser's br?.Dispose() still guards a null value.

The widening casts to double in new Point(x, y) and the SafeHandle cast are implicit conversions, so removing them changes nothing. I am not adding tests, because nothing is meant to change. The existing browser tests should pass unchanged, especially those for filtering, Find with an unknown id, and hit-testing.